When the mail detail panel is built from its prefab, its claim, reply and delete buttons are all visible before any mail is shown. The game expects them to start hidden, so that the list reveals only the buttons a given mail allows. Today an opened reward mail can wrongly show a delete button.

The player harness builds prefabs by adding components and wiring fields through reflection. It already fixes up some of them: it wires the "yijianlingqu" and "yilingqu" children of a bar into KongJianPannelInit's fields, and it handles the gift toggles on SendMail, which start off. GetMail gets no such handling. So mailInfoScript's lingquButton, huifuButton and shanchuButton stay active. Probably the real prefab ships them inactive and the mail list code only turns on the ones a mail needs, never turning the rest off. I'll follow the SendMail pattern: when the path ends in "GetMail", read each of the three fields by reflection, cast it to Component and deactivate its gameObject. Doing this at build time rather than in mailInfoScript keeps the game logic untouched.

The test should open a reward mail and check that lingquButton is active while shanchuButton is not. That pins down that the open path shows claim and leaves delete hidden.